The bUnit client tests in IdeaTests still trigger UI events with the synchronous helpers. In the load-more commentaries test that is Click; in the favourite toggle test that is Change(false) and Change(true). These calls do not wait for the event handler's asynchronous work to finish. The assertions that follow therefore race the component: the commentary count check and the favourite count check can run before the handler has done its work, and the tests pass or fail unpredictably. Each interaction should finish before the test goes on, matching how the other client test classes are being updated.

Today the test clicks the LoadMoreBtn inside IdeaCommentaries with a plain Click(). It then waits, with WaitForAssertion, for eleven ".idea-commentaries__item" rows. The favourite test flips "input#favourite-checkbox" with Change(false) and Change(true), then immediately awaits FavouriteCount. The synchronous helpers dispatch the event but do not return the Task from the handler. So a handler that saves a favourite or fetches another page can still be running when the test moves on. The favourite test is the fragile one, because FavouriteCount reads state that the handler may not have written yet.

The fix is to use the awaitable counterparts, ClickAsync and ChangeAsync, and to await them. Both test methods already use await, so their signatures stay as they are. ChangeAsync needs a ChangeEventArgs with Value set to the boolean, so the file needs a using for Microsoft.AspNetCore.Components. ClickAsync takes a default MouseEventArgs via new(). I could instead wrap every assertion in WaitForAssertion. That only hides the race, though, and FavouriteCount is a service call, not render state. Awaiting the event is simpler and matches what CreatePdfTests, MyAccountTests, ResourceTests, TablesTests and the alerts test are switching to.

I keep the existing WaitForAssertion around the commentary count. Loading more may still re-render after the handler returns, so the wait stays useful. The tests should show that after the awaited change, the favourite count is exactly 0 and then 1. Favourites should render empty and then with a CommentaryCard. The commentary list should reach 11 items after one load-more click.